The clan tests only cover what the test-built scene lets them reach. They make a fresh, detached building button for each click, so the main clan screen's building icons, levels, buffs and construction timers are never checked. The history test reads raw row data rather than the text players see. The rename dialog is never opened. The list of players without a clan is untested. Now that the scene builds the real building buttons, list rows and price rows, the tests should check what each screen actually shows, so that regressions in those views get caught.

Today the Building helper makes a new GameObject, adds a UIBuildingButton, sets its type, and passes that object to OnBuildingClick. That is enough to steer the screen to the treasury or the building panel. It never touches the buttons UIClanMain itself fills in, though, so the test says nothing about how the main screen renders each building. The history test asserts on elementsDict entries and their data fields ("player_name", "data"). That proves the response was parsed but not that any row was formatted. The settings test has a comment saying OnChangeName can't be called because it reaches for the price row above the label, and the scene doesn't build that row.

The scene setup now builds those pieces. It makes one UIBuildingButton per BuildingType under the clan screen, fills its placeholders, and stores the list in UIClanMain's private "buildings" field. It gives the history and new-members lists real row prefabs. It wraps each settings price label in a FENNOVO_WidgetPositioner row. So the test can stop inventing objects and read the screen's own state. I'll change Building to take the UIClanMain and find the matching button in that private list, reading it through reflection the same way the setup writes it. Making the field public just for tests isn't worth it. Clicks then pass the real button's gameObject, which also means OnBuildingClick runs on a button the screen has actually configured.

In the main-screen test I want to pin one building in each state. Academy is built: its icon is active, the first child of levelPanel reads "2", and the Localize postString on its name carries "\n+10%". WisdomArchive is not built, so iconStart is active. MagicShop is under construction, so iconConstruct is active and the cooldown reads "1:30:00". Those values have to match the fake server data the test host serves, and I still need to check that against the fixture.

For history I'll collect the UIClanHistory_ElementUnlimited rows under tblNew and compare their mainlabel text. I strip NGUI colour tags with a regex on bracketed six-digit hex, which keeps the assertion readable and not tied to palette choices. That gives the founding line and the promotion line, each with its date.

For new members, after the applicants check, I'll call OnShowWithoutClan. Then I wait until elementsDict reaches five entries: two separators, the applicant, and two clanless players. After that I run the scene a bit longer so the rows lay out. Row order matters here, so I read the components in hierarchy order and build one string per row from separatorLabel, nameLabel, statsLabel and buttonInvite.activeSelf. Only the clanless players should offer an invite. The applicant row and the separators shouldn't. The fixed one-second run is a small cost, but it's the simplest way to let the list finish placing its rows.

In settings I can now call OnChangeName. I'll assert the dialog is active, that the positioner's labelPrev on the price's parent reads "Rename for ", and that the input is prefilled with the current name "Wolves" before typing "Lions". The outdated comment about the missing price row goes. New usings are needed for List, Regex and the FENNOVO namespace.